The material editor does not keep up with the color preset. When a color preset is assigned or switches its current material, the editor should show that material's name and properties, put edge enhancement and lighting in step with the preset, and disable the material controls when there is no material. The interpolator type selector should also list every node interpolator type in order. Without this, users edit stale or empty material settings.

The editor has handlers for the preset, and the code already calls UpdateDialog and Signal(true) after a preset is set. What it lacks is a path that reads a color preset's state into the controls and follows its current material. I'm adding a constructor that runs InitializeComponent and fills comboBoxInterpType from Enum.GetNames over NodeInterpolatorType. That keeps the list in enum order and in step with the enum, with no hand-typed strings. UpdateDialog acts only when m_pPreset is non-null and is a ColorPreset, because only color presets carry materials and lighting. In that case it sets checkBoxEdgeEnhancement, enables groupBoxLighting and calls OnColorPresetChanged(0).

OnColorPresetChanged has to first unsubscribe OnMaterialChanged from the previous m_pMaterial. If it doesn't, an old material keeps driving the dialog and handlers pile up with each switch. It then clears m_pNode and disables groupBoxNode, since a node from the old material means nothing now. Next it fetches the material at GetCurrentMaterialIndex and subscribes to it. If that material is null, it clears textBoxName and disables groupBoxMaterial. The method assumes m_pPreset is non-null. That holds when UpdateDialog calls it, but any preset event wiring that calls it directly probably needs a look. Tests should check that switching materials leaves exactly one subscription, that a null material disables the group, and that the combo lists the enum names in order.